Several test classes each carry a private helper that reads a file the game saved and deserializes it as the type the game uses. Each class has its own copy, differing only in type and file name. The tests should share one reader.

Today the file with GameRunner builds the path to a saved file through SavedFile. It leaves the reading to the tests. The game-exit tests keep a private generic Read<T>, and LauncherTests keeps ReadConfig, which is that same logic fixed to Game.Config and "config.xml". Both open a StreamReader on SavedFile and deserialize with XmlSerializer. I'm moving that logic into GameRunner as a public static generic ReadSaved<T>(home, name) next to SavedFile, and adding the System.Xml.Serialization using. Callers name the type they expect, so it works for the stats dictionary, the achievements list and the config alike.

I'm keeping it generic rather than adding one helper per file. The type passed in is the contract: it is how the game reads the file. The old helpers then go, and their call sites switch to GameRunner.ReadSaved. ReadLayouts reads a whole folder, so it probably stays local. The existing assertions still apply: MeleeKills is 7, Skill1 is among the achievements, and fullScreen is false after save.